Sending a PATCH to /position/{id} with only some fields, such as a new PositionName, should change just those fields. At the moment the fields left out of the body overwrite the stored reposition point, which breaks repositioning to that point afterwards.

Today the PATCH handler deserializes the body straight into a RepositionPointModel and passes that object to db.UpdateAsync. It does look up the existing row first and bails out if it is missing. Still, any property the client omits arrives as its default value, so a body with only PositionName writes the other columns back with empty values. Also, the id from the route is never put onto that object. So the update is driven by whatever Id the body happens to carry, and the response echoes the partial object rather than the stored row.

My plan is to read the body as a JObject and use JsonConvert.PopulateObject to apply it onto the existing row, so only the keys that are present get overwritten. I then force existing.Id to the route id, in case the body carries a different Id. Then I update and return the merged row. The announcement PATCH needs the same merge approach. A test should send only PositionName, check that the list shows the new name, and then reposition to that point successfully, which shows the other fields survived.